In the ValveLink connector, the query server class holds its IDatasourceConnectionServiceV2 under the name connectorService, in both the constructor parameter and the private field. The query client does the same. The type is a per-connection service, while the connector-level service elsewhere in the codebase uses the name connectorService, so readers can easily confuse the two when tracing logging or lifecycle. The naming should say what the object actually is, a connection service, with no change in behaviour. This is a naming cleanup to reduce confusion, not a fix for a runtime bug.

Today VLQueryServer takes an IDatasourceConnectionServiceV2 in its constructor, stores it in a readonly field called connectorService, and uses it only for logging. It logs when it kills existing processes by name, when it waits for the server to become ready, and when it echoes each line the StreamGobbler readers pick up from stdout and stderr. The name suggests the connector-wide service. At least one other connector, the WITSML one, has a separate this.connectorService for adding connections, so reusing that name here for a connection-level object is misleading. I'm renaming the parameter and the field to connectionService. The one-argument alternative of keeping the field name and only changing the parameter would leave the same confusion at every use site, so I rename both.

Because the parameter and the field currently share a name, the constructor has to keep the this. qualifier on the assignment after the rename. In the constructor body, the unqualified log calls that follow the assignment resolve to the parameter. In the other methods, such as the gobbler callback, they resolve to the field. Both refer to the same object, so behaviour is unchanged wherever the identifier resolves. I must rename every reference, including the private readonly declaration at the bottom of the class. Otherwise it won't compile.

VLQueryClient uses the identical pattern, so I rename its parameter, field and InfoFormat call sites in the same change. Callers pass arguments by position as far as I expect, but named-argument call sites using connectorService: would break, and they still need a look. No new test is needed beyond the build passing and the existing suites staying green. At most, a check that log output from the server and client is unchanged would confirm nothing drifted.